The parameter arrays in RegOT are typed through a module called `Funções`, which has an accented name. Other forms name the same `Param` structure in other ways, sometimes unqualified and sometimes otherwise. The shared types should be referenced consistently under the ASCII-named `Functions` container so the project builds cleanly and reads uniformly. Behaviour must not change.

In RegOT, three places declare parameter arrays as `Funções.Param`. These are the 37-slot `Parametros(36)` for the work order record, `Par(15)` for the planned records copied from actions, and `Par(7)` for the document links. The shared types are being referenced as `Functions` across the forms. Elsewhere `Param` and `ObjOT` are reached unqualified and will become `Functions.Param` and `Functions.ObjOT`. The old `Funções` name therefore probably no longer resolves, or at least stops being the spelling the project uses. I am changing only the qualifier. The array bounds, the `Campo`/`Tipo`/`Valor` assignments and the indexes stay exactly as they are. This is a rename, not a restructuring, so the insert logic does not change.

I could add an `Imports` and drop the qualifier. I prefer explicit `Functions.` so it matches how the other forms write it and avoids clashes, for example where `RelTrabalhos` names a local variable `Param`. I still need to search the whole project for any remaining `Funções.` references, including other partial files of RegOT. A full build is the real test. After that, a quick run that saves a work order and copies actions and documents should confirm the inserts still work.